The NightSnow7 level class has getters and methods that call into native code through method-info pointers, but the class does not declare those pointers. It needs them declared so that LevelNumber, MaxWave, Name, BirdCount, the plant unlock, SpawnZombies, OnAnimUIOver and the constructor can reach their native counterparts and the class builds.

NightSnow7's members rely on per-method native method-info handles. The doc comment on the level getter describes a virtual lookup, then a native invoke, then an unboxed int, and each such step needs a handle for its target. The class has no static fields for those handles, so every member that refers to them is left without a backing. The fix is one private static readonly field per native member: the getters for LevelNumber, MaxWave, Name, BirdCount, PlantUnlockedIfPassedThisLevel and SpawnZombies, plus OnAnimUIOver(Board) and the constructor. Each field is named in the same Name_Visibility_Signature_Index form the sibling NightSnow classes use.

I type them as nint to match NightSnow6, which is written in the same four-space style, rather than IntPtr as in NightSnow4 and NightSnow5. The two are the same type, so nothing changes in behaviour. Unlike NightSnow6, this level overrides the plant unlock and OnAnimUIOver, and has no OnBoardAwake or PreselectCards, so the set of pointers differs. The fields still need values, probably from a static constructor that resolves each one against the native class. That part still needs a look. A test should pin down that every pointer resolves to a non-zero value and that LevelNumber returns the runtime's value.